The requisites client builds permission paths using subject and object type enums from the data-model permissions namespace. It should use the requisites namespace's own enums instead, with member names that match the path helpers (UsersInGroup, UsersGroup, OrganizationsGroup). That way callers don't need the data-model types, and the naming stays consistent.

Right now the path builder imports Portal.DataModel.Requisites.Permissions and switches on its enums. A group subject is PermissionSubjectType.UserGroup, which resolves to UsersInGroup(subject.Id) under "groups/{id}/users". On the object side, PermissionObjectType.UserGroup checks IsUsersGroup() and PermissionObjectType.OrganizationGroup checks IsOrganizationsGroup(). The enum member names disagree with the helpers they lead to. The path builder also depends on the data-model package just for these enums. I'll drop that import so the names resolve to the enums in Portal.Requisites, which probably now live there, and use their members: UsersInGroup, UsersGroup and OrganizationsGroup. A using alias would hide the rename but keep the dependency, so I'm not taking that route.

The branch bodies don't change, and any other subject type, including an undefined value, still throws. If the enum values ever get serialized or sent over the wire, their numeric order needs a look against the old enums. Several request files also import Portal.ClientEx.Requisites.Requests, which is now stale, and those imports should go. Tests should pin down that a UsersInGroup subject gives the "groups/{id}/users" path, that UsersGroup and OrganizationsGroup objects give the by-id form, and that an undefined subject value throws.